Under Mono, opening the taxpayers form can leave the grid out of step with its data. After the file is read, the empty placeholder record is dropped, but the grid is not refreshed. It should show exactly the rows of the file, so edits and saves act on the right records.

At present, right after ReadXml, the Load code looks at ContribuablesBindingSource.Current. Under Mono this is the grid's pending new row. If its IF_Num is empty, the code calls RemoveCurrent, then goes on to decrypt the passwords in each row. The trouble is that the DataGridView probably keeps the layout it built while that phantom row existed. Under Mono the grid and the binding source then disagree, and cell edits or the first visible row can point at the wrong record. I will call ResetBindings(True) on the same line, as part of the same If, so a full rebind happens only when a row was actually removed. Resetting metadata as well makes the columns be rebuilt from the source.

Deleting through the grid has the same Mono mismatch. That handler should go through the binding source with RemoveCurrent. A test should open the form on a file with two taxpayers. It should check that the binding source count is 2, that the first grid row shows "00123", and that the password column keeps its custom type after the rebind.